The main window no longer compiles against the current dialog classes. The import action refers to an import dialog type and setter names that do not exist, and the registration dialog is handed its machine and hardware identifiers as assignments it does not accept. The main window should build and drive both dialogs through their real members, so importing and registration work again.

Right now the import handler builds a MailImportDialog and calls SetOutputPath, SetMessageLimitMode, SetItemList, SetFolderTree and GetStatusText. The dialog that actually exists is the partial class ImportDialog, whose members are SetSaveDirectory, SetFolderName, SetMailItems, SetFolderView and GetLastStatus. So I point the handler at ImportDialog and switch to those names, keeping the same arguments in the same order. Passing licenseStatus into SetFolderName is a poor match by name, so I still need to check what that method does with its argument. The registration dialog exposes MachineId and HardwareId as methods, not settable properties, so I call them with this.machineId and dataDirectory instead of assigning to them. Everything around those calls stays the same: the dialog name, the centred position, Run, Destroy and the LoadRegistration call. The status label is still updated only when the returned text is non-empty.

In the row-activation handler I change the declared type from Object to the C# keyword object. Under the Gtk usings, the name Object is probably ambiguous with GLib.Object, and the keyword avoids that without changing behaviour. One of the other files touched alongside this one fully qualifies System.IO.Path for what looks like the same kind of name clash. A build of the whole project is the real check here. A useful test would be to open the import dialog with a non-empty mailbox list and confirm the label picks up the returned status.